The mission menu hardcodes three mission rows. It uses the literal 3 when it allocates slots, when it fills free rows and when it shifts rows up. Tie all of these to the shared mission-count setting, so changing how many missions run at once needs no edits to the menu.

MissionMenu keeps a fixed array of MissionSlot entries. A null entry marks a free row. MakeSlots allocates the array with size 3 and clears it. CheckNewSlots walks indices 0 to 2 looking for null rows to fill. CheckMoveSlots walks from index 1 up to 2 and moves rows toward the top. All three use the bare literal 3. If the game's concurrent mission count ever differs from 3, the menu drifts out of step. It could then hide missions, or index past the array, if another loop uses the real count. Other menus are getting the same cleanup: screen width, egg cost and upgrade cap are moving to named defines.

I'll use PlayDefine.CURRENT_MISSION_NUM for both the allocation and every loop bound. That way the array length and the iteration limits can't disagree. I could use slots.Length in the loops instead, but tying everything to one define keeps it consistent with the rest of the game. The comment about "three fixed rows" may need a look. The loops keep their start indices (0 for the fill, 1 for the shift). It's still worth checking whether the visual row layout assumes exactly three rows. A test should set up a full menu and a menu with free rows, and confirm the number of rows equals the define's value.